When applying changes in the coordinate system panel, the save checks errors left over from the last axis update, not the directions currently typed. Invalid input can get saved, or a fixed input can be blocked. The save should validate the current directions and stop on errors.

Right now ApplyChanges checks HasErrorsInCoordinates first and only then calls updateAxesExecute(null) to rebuild the axes. So the check sees whatever error state the previous axis update left. If the user edited a direction since then, the check is stale. An invalid entry can pass the check, and the rebuild that follows may flag new errors, but by then nothing stops the save. The reverse also happens: an old error can block a save whose current input is fine. The existing comment even admits this ordering.

The fix is to rebuild first and check afterwards. The same call still normalises X and Y and makes them orthogonal, and its errors now gate the save. This relies on updateAxesExecute setting HasErrorsInCoordinates from the typed directions, which I should confirm. The pick-ending code further down stays after the early return, as it is now. A test should type invalid directions right after a valid update and assert that nothing is saved. It should also type valid directions after an error and assert that the save goes through.